The receipt analysis crashes as soon as one cash register receipt carries a software version string that is not a plain number, for example "1.2.3" or a text suffix. Parsing also depends on the machine's culture, so "1.5" can be read differently on a German system. Badly formatted versions should be ignored for that receipt, and parsing should behave the same on every machine.

In the loop that handles each receipt, the software version block currently calls decimal.Parse on cashregReceipt.SoftwareVersion whenever it is non-empty. That call uses the current thread culture and throws on anything it cannot read, and nothing around it catches the exception, so one malformed version ends the whole analysis. The culture dependence is a second problem: with a comma-decimal culture, "2.10" is either rejected or read wrongly, and the "firmware" series then holds values that differ from host to host.

I'll switch to decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture, and call result.AddOrUpdateValue only when parsing succeeds. Wrapping the existing Parse in a try/catch would also stop the crash, but it leaves the culture issue and throws for an expected case. Skipping is fine because AddOrUpdateValue already overwrites per interval point, so another receipt in the same interval may still supply a value. NumberStyles.Number allows thousands separators, so "1,5" parses as 15, which is probably acceptable. I need a using for System.Globalization. Tests should cover: "1.5" yields 1.5 under a de-DE culture; "1.2.3" and "abc" add no point without throwing; and processing continues for the receipts after them.